Callers that load or close pages must remember to take the native lock themselves, and the text-extraction document class does this by hand. The native library should offer page loading and closing that handle locking internally, so no caller can forget it.

Right now FPDF_LoadPage and FPDF_ClosePage are internal on the native wrapper. The text-extraction document wraps each call in lock(Native.Lock) at its call sites: once when it lazily loads a page in the indexer, and once when it closes pages during disposal. Any new caller has to repeat that pattern. One that skips the lock would call into the native library without the serialization the other callers use. The document already goes through wrapper methods such as Native.TextPageLoad, Native.TextPageClose and Native.CloseDocument, so raw page calls are the odd ones out.

I'll make the two externs private and have callers use Native.LoadPage and Native.ClosePage instead. Those wrappers need to take Native.Lock around the raw calls. Hiding the externs means the compiler catches any caller that still uses them directly. Both call sites in the text-extraction class switch to the wrappers. Other assemblies may still reference the raw functions, and that needs a check. A test should load and close pages from several threads and confirm nothing faults.